The certificate filtering routine calls its certificate parameter `c`. The parameter is used throughout a long chain of checks: subject pattern, alternative names, key usage, private key, thumbprint, purposes, subject key identifier, serial number, issuer, custom filter and validity. With a one-letter name, the method is harder to read and review than it needs to be, and the same shorthand shows up in other places in the codebase. I'd like the parameter to have a descriptive name so the checks read clearly. Filtering behaviour must stay exactly the same.

Today `FilterCertificate` takes an `X509CertificateFilter`, an `IX509CertificateInfo` named `c`, and a `Trace`. It logs the subject and thumbprint, then runs the filter's criteria in order and returns false at the first one that fails. If a subject pattern is set, the subject must match it with `MatchesWildcardPattern`. If the certificate has alternative names, at least one of them must also match. Next come the required key usages, which need to overlap with the certificate's usages, and then the private-key requirement. After that it checks the thumbprint pattern and the required purposes against the enhanced key usage extension, where a certificate with no extension passes. It then compares the subject key identifier and serial number case-insensitively, checks the issuer name with `IsEqualTo`, and runs the optional custom filter. Finally it returns `filter.Validity.Matches`.

Nothing is functionally wrong here. The trouble is readability. `c` appears in almost every branch, often beside `filter`, and a reader has to keep in mind what it stands for. It also sits next to lambdas that already use `e` for alternative names. In the enhanced-key-usage lambda and the alternative-names lambda, a second terse name makes the comparisons harder to follow. I'm renaming the parameter to `certificate`, because it says exactly what it is and matches the wording of the method's own trace message.

I'm only renaming the parameter. I'm not restructuring the method, for example by splitting each criterion into its own predicate. That would be a bigger change with more room for mistakes, and readability is the whole point here. Every reference to `c` becomes `certificate`: the trace call, the subject and alternative-names reads, `KeyUsage`, `HasPrivateKey`, `Thumbprint`, `EnhancedKeyUsage`, `SubjectKeyIdentifier`, `SerialNumber`, `IssuerName`, the argument to `CustomFilter`, and the argument to `Validity.Matches`. The calling lambda in the enumeration helper already uses its own `c` as a local lambda parameter. That is a separate scope, so it can stay as it is. The new name doesn't clash with anything else in this method.

The main thing to watch is shadowing or capture. If the method referred to a field or another local called `certificate`, the rename would silently bind to the wrong thing. Nothing in this method declares one, so the rename is purely mechanical. Unless they use named arguments, callers bind by position. Any call that used the named argument `c:` would break at compile time, so that is worth a quick search, though it probably doesn't exist. Derived classes calling this protected static would be affected in the same way.

The same tidy-up belongs in the neighbouring code, and I'm doing it together so the convention is consistent:
- `CreateReplicationEntry` gets `certificate` in place of `c`.
- `CreateUpdateReplicationArtefact` gets `setting` in place of `s`.
- The Redis lookup gets `hash` in place of `e`, matching `GetAsync`.
- The decryption block gets `decryptedData` and `decryptedReader` in place of `data2` and `reader2`.
- The URL builder's `tmp` becomes `baseUrl`.
- The misspelled cancellation token source variable gets corrected.

None of these change behaviour.

Since behaviour is meant to be identical, the existing tests for certificate filtering should pass unchanged. If coverage is thin, I'd want tests that pin down the subtler rules this method encodes. A certificate with no alternative names passes on its subject alone. One with alternative names fails if none of them match. A certificate without an enhanced key usage extension passes the purpose check. Serial number and subject key identifier comparisons ignore case. Those tests guard against the rename accidentally rewiring a check.